The monster cell controller still compares categories against the old standalone `MonsterCategory` enum, including a `Musume` value. That no longer matches how monster categories are modelled. Regular monsters should again show their love-exp area and skill area, consistent with the other screens.

Right now the cell calls `wum.Monster.GetCategory()` and compares the result with `MonsterCategory.Musume` in two places. The first gates the love-exp area, together with `!isAlbumMode`. The second gates the skill area. The category type now seems to be nested as `Monster.Category`, and the monster-get screen compares against `Monster.Category.Normal`. So the standalone enum and its `Musume` value are probably stale, and these checks may no longer compile or may match the wrong monsters. I will switch both comparisons to `Monster.Category.Normal` and keep the album-mode condition unchanged.

I am mapping `Musume` to `Normal` rather than looking for some other nested value. That matches what the monster-get screen treats as the category with love levels. I should still check that no other category, such as evolution or material monsters, expects these areas. Any other file still referring to `MonsterCategory` needs a look. A test should pin down that a Normal monster outside album mode activates `loveExpAreaObject`, that album mode hides it, and that `skillAreaGameObject` shows only for Normal.